The stall pricing code in StallOnSaleItemInfo (IncreasePrice, DecreasePrice and SetPrice) is full of explicit (float) casts that the compiler would apply anyway, which makes the price formulas hard to read and review. The same clutter runs through related stall, item-tip and task code. I want these expressions tidied so that only the casts that actually change the result remain. Every computed price, clamp bound and warning condition must behave exactly as it does now. Players' listed prices and the 16002/16003 tips must not shift by even a unit.

Right now IncreasePrice and DecreasePrice check whether sellPrice has reached a percentage bound (averagePrice times num times MaxPercent or MinPercent over 100f) or a flat bound (MaxPrice or MinPrice times num). If it has, they show a tip and return. Otherwise they step sellPrice by a floored 5% of averagePrice and clamp it to the flat or percentage limit, using FloorToInt on the upper side and CeilToInt on the lower. SetPrice derives its per-unit floor and ceiling the same way. Almost every operand carries a (float) cast, even where another operand is already float, such as the 100f or 0.05f literals, or where an int is being compared to a float expression.

Those casts do nothing. C# already promotes an int to float when it meets a float in arithmetic or a comparison. So (float)sellPrice >= floatExpr, (float)averagePrice * 0.05f and (float)stallCfg.MaxPercent / 100f give the same value without the explicit cast. The clutter hides the one cast that matters, so I'll drop the redundant ones and keep the rest.

What I must not do is remove every cast mechanically. In the bound expressions I keep (float)averagePrice at the front of averagePrice * num * .... Without it, averagePrice * num would be computed in int before it is promoted, and that could overflow for large prices or stacks. With it, the whole chain stays in float as it does today. Division is the other trap. Each division here has a float literal (100f) as its divisor, so the percent fields can go uncast without falling into integer division. The same rule covers the sibling edits. In StallNewSellSet and ViewItemTip, one float operand stays on each division, such as / (float)_data.itemData.num and / (float)num2. In the WndRequestBuyTip payout, the product was already formed in int before the old cast, so removing that cast changes nothing. I'm assuming the stallCfg percent and price fields are ints. That still needs a check, because a double field would no longer feed Mathf.FloorToInt or Mathf.CeilToInt without a cast.

The flat-limit comparisons, such as sellPrice >= stallCfg.MaxPrice * num, stay in int as they are now. The rounding directions stay too: floor for the upper percentage clamp and the 5% step, ceil for the lower clamp and SetPrice's minimum. The early-return conditions and the tip ids 16002 and 16003 stay as they are. The other stall and tip views change in step so the same style holds across them.

A test should show that nothing moves. For a spread of averagePrice, num and config percentages, it should check four things. IncreasePrice and DecreasePrice must leave sellPrice at the same value as before. The boundary cases must still trigger the tip, with sellPrice exactly on the percentage or flat limit. The clamp must land on the same floored or ceiled value. SetPrice must accept and reject the same inputs around its computed minimum. One case with a large averagePrice times num matters most, because it guards the cast I deliberately keep.